Every property setter in the rich text settings classes, including the text frame position, table and cell settings, list overrides, themes, and font and color schemes, casts its StorageProps key to int before handing it to SetField or SetFlag. This noise repeats across dozens of setters and leaves room to pass an unrelated integer as a property id without the compiler noticing. Setters should pass the storage key itself, so the call reads cleanly and is type-checked. Change notification behavior must stay exactly as it is.

Today each setter, such as HorizontalAlignment, HorizontalAnchor, VerticalAlignment, VerticalAnchor, X and Y here, calls SetField with the ref field, the new value and (int)StorageProps.Something. Comments in sibling classes say what that id does: it tells change notification which registered property changed, and it attributes the change to MajorFonts rather than to a sibling. So the id matters, but the int cast adds nothing and weakens the check. Any int would compile in that slot.

The cleaner route is to let the shared SetField and SetFlag helpers take the StorageProps key directly, probably as an enum-typed or generic parameter that converts to the underlying id internally. Then every call site drops its cast. I would rather not add a second overload next to the int one. Keeping both would leave the untyped path open, and a call could end up bound to the wrong overload depending on the value's type. The base helper and any other callers in files I'm not editing here still need a look, so that nothing keeps passing a raw int. Each class probably defines its own nested StorageProps, so the parameter type has to accept each one and not a single shared enum. How that conversion is done still needs checking.

The edge cases are nullable fields such as HorizontalAlignment and StartOverride, and the value-typed ones such as RotationAngle and the Flip flags. Type inference on SetField has to stay unambiguous for them once the key is no longer an int. A test should set each touched property and assert that the change notification reports the same property id as before. It should also check that setting an equal value still raises nothing, if that is the present behavior.